When the tank explodes, the blast does not push the objects around it. Instead it shoves one body, `rb`, once for every collider inside the radius, so crowded spots launch that body far too hard. Each nearby rigidbody should be pushed once by the explosion.

Right now the explosion method in tankExplosion gathers colliders with Physics.OverlapSphere around transform.position. Inside the loop, though, it calls rb.AddExplosionForce(power, explosionPos, radius, 3.0F) on the same rb every time and never uses hit. The force on that one body grows with the number of colliders in range, and nothing else in range moves. The existing comment even describes this as if it were intended. What the loop should do is push each body it finds.

I'll take the Rigidbody from each hit with GetComponent and apply the same power, radius and upward modifier of 3 to it. I'll skip colliders that have no rigidbody, since static scenery would otherwise throw a null reference. One case still needs a look: a body with several colliders appears once per collider, so it may still be pushed more than once. A test should place two free bodies in range and check that both move. It should also check that a crowd of static colliders no longer multiplies the impulse on any single body.